When the image list is empty, the code resets the options tree, hides this form and resets the footer directly from whatever thread it runs on. Under Mono, hiding a window from a non-UI thread hangs forever. The empty-list path must run on the UI thread and not freeze.

In the branch where cGlobal.listImageFileInfo.Count is zero or less, the code calls SelectTreeNode for the AllImages node, InitLoad(false) on AppForms.oOptions.oOptionsTree, sets this.Visible to false and calls oFooter.ResetFooter(). All of this runs on the calling thread. A comment just above that path ends with "the two stay consistent." Setting Visible from another thread is what makes Mono wait with no end, and touching tree and footer controls off-thread is also wrong.

I will wrap the whole block in ControlExtensions.UIThread on AppForms.oOptions, matching what the else branch probably does. I marshal the whole block, not only the Visible assignment, so the tree update, the hide and the footer reset keep their order and all stay on one thread. A test should pin down that an empty list, handled from a worker thread, finishes and leaves the form hidden with AllImages selected.